The panel painters take their paint state as a type called DrawState2. The trailing "2" is unexplained, it reads like a leftover, and it is what anyone writing their own IPanelPainter has to type. The paint state should be called DrawState wherever painters receive or compare it, and every built-in painter should build against that name. Nothing visible may change. Background, item and scroll-button painting must look exactly as it does now in the normal, hover, pressed and disabled states. That includes the rule that a pressed or selected item stays sunken even when it is drawn disabled.

This painter takes a DrawState2 in all four of its IPanelPainter members: DrawBackground, DrawItems, DrawDownScrollButton and DrawUpScrollButton. It compares that value against Normal, Hover, Down and Disable. DrawBackground forces Disable when the view is not enabled. DrawItems first works out `sunken` from the incoming state, Down or a selected item, and only then forces Disable for a disabled view or item. That order is what lets a pressed or selected item keep its one-pixel offset when it is painted disabled. It then chooses border style and colours per state and draws etched, doubled text for Disable. The two scroll buttons share the same four-way colour switch and differ only in the arrow glyph.

The need is purely about naming. The state type should be DrawState, and the "2" suffix means nothing to anyone implementing the interface. Since IPanelPainter's signatures carry the type, this is not a local edit. Every implementing painter has to move at the same time or the project stops compiling. The sibling painters in this namespace take the same parameters and need the same treatment. That covers the flat one, the themed one that maps states onto native button states, and the tool-strip one. So does TabPainter.SelectStyle, which every painter calls with the state. It probably also goes for whatever code raises the paint calls.

I am going with a straight rename of the type at every use, not a bridge. The code does suggest two alternatives. One is a using-alias so DrawState2 keeps resolving. The other is converting at the interface boundary. Both leave two names for one concept, and the alias would keep the confusing name alive for anyone reading the painters. The rename changes no logic, no member values and no ordering. Keeping it mechanical makes it easy to check that behaviour holds.

One thing needs a look before I trust it. The tool-strip painter compares against Disabled, Pushed and Hot, while this painter and the flat and themed ones use Disable, Down and Hover. Both sets now have to resolve on the one DrawState type. I need to confirm the enum really defines all of those members, or aliases them to the same values. If Pushed and Down were distinct values, the sunken test and the switches would quietly diverge between painters. I also need to check that no switch here depends on a member that only existed under the old type.

On edge cases, the ordering in DrawItems must survive untouched. `sunken` is read before the disabled override, and the comment documenting that stays true after the rename. Each switch covers Normal, Hover, Down and Disable explicitly. If the renamed enum has more members, they fall through to whatever initial colours each method sets, just as now. The rename must not add new cases. The empty-style fallback to the view's BackColor in DrawBackground is also unaffected.

For tests, compiling all painters against IPanelPainter is the first gate. Beyond that, a rendering check per state would pin the behaviour. For each painter, draw background, an item and both scroll buttons in Normal, Hover, Down and Disable, and compare against the current output. One case deserves its own check: a selected or pressed item on a disabled view. It should still get the sunken offset and the etched disabled text. I would also assert that the tool-strip painter's Pushed/Hot/Disabled states land on the same styles as Down/Hover/Disable, so the shared enum is not mapping them differently.